The Excel import loops that read recipient rows (columns B to F) and the nine-column rows (B to J) carry redundant noise. There is a cast on a value that already has the needed type, and a ToString call on values that are already strings. This is cleanup for readability and to quiet analyzer warnings. Import behaviour, including how empty rows are detected, must stay exactly the same.

Both import loops walk rows from 3 through 65536. For each row they call get_Range over a fixed column span, B–F in ImportDestinatarios and B–J in the second method. They then wrap that result in an explicit (Excel.Range) cast, even though it is assigned to an Excel.Range variable and get_Range probably already returns that type. After ConvertToStringArray produces a string[], the empty-cell check calls stringArray[m].ToString().Trim(). Calling ToString on a string just returns the same instance, so it adds nothing. The cast is most likely redundant too, since the assignment already compiles against Excel.Range. I'll confirm the interop signature to be sure.

I'm dropping only these two redundancies in both places and leaving the loop bounds, column spans and emptyCount logic untouched. I'm not consolidating the two near-identical loops into a helper, although the duplication invites it, because that is a larger refactor than this cleanup needs. One edge case deserves care. If ConvertToStringArray could ever put a null into the array, both the old form and the new form would throw a NullReferenceException, so behaviour is unchanged. Whether nulls can occur still needs a look at that helper. A test should check that a row where every column is blank is still counted as empty, and that a row with one non-blank cell is not, for both column widths.